Transforming a station with trans2000 does nothing today. After the frames and epochs are set, the call always returns false and leaves the station's coordinates untouched. Users need stations actually carried between ITRF realisations, CGCS2000 and epochs, with the result written back.

Right now er in Module1 is a placeholder: it takes the trans2000 block and a stainfo and returns false without touching anything. Its own comment says the transformation was left for later. et already copies the 32 bytes of options from transinp into the block at offset 80, so the epochs, the two frames, the plate and the velocity type are all in place. Nothing reads them yet. I am writing the real er in its own partial file of Module1 so the parameter tables stay apart from the memory and record helpers. That means removing the stub here and pointing the class summary at the new file.

The plan is to go through ITRF2020 with the IERS fourteen-parameter sets, then move the position to epoch_out using the velocity. The velocity is either the station's own or, for veltype 1, one taken from the ITRF2020 plate motion model. CGCS2000 is treated as ITRF97 fixed at 2000.0. For an unknown frame, velocity type or plate I return false and leave the station alone, just as the stub did. Tests should check identity when frames and epochs match, one published ITRF2014↔ITRF2020 case, and the false returns.